Callers of the purchase order acknowledgement entity use properties it does not declare: the acknowledgement number, comment, expected delivery date, and created/modified audit values and navigations. Code that uses them does not compile. The entity should expose these members so that those callers build against it.

Right now ProjectPurchaseOrderAcknowledgements ends with AckDate and Pototal, a block that was already written to satisfy its callers. Other callers also read and write an acknowledgement number, a comment, an expected delivery date and created/modified audit fields, and none of these exist on the class. The fix that fits the existing pattern is to append plain auto-properties, grouped under the same comment. I take the types from how the callers use each value: nullable DateTime for CreatedAt and ExpectedDeliveryDate, int? for ModifiedBy, and strings for the rest, including ModifiedAt. That one is odd next to CreatedAt, but I follow what the calling code does rather than guess.

CreatedByNavigation and ModifiedByNavigation sound like relationships to a user entity. For now they stay strings because that is how they are used. It probably needs a look whether the mapping treats these as scalar columns. This sits beside similar gap-filling on other entities. The thing to pin down is that the whole project builds.